In the stone generator, every place that crops a stone image draws a random number and names it as if it were a Z coordinate next to the X and Y positions. It is not a depth or third axis. It is a small whole-number choice from 1 to 4 that the crop call uses, probably to pick which map or source to read. The misleading name makes these blocks harder to read and review. I want the value named for what it is, consistently at every crop site, with the generated output exactly the same as today.

The generator has seven near-identical crop sites: horizontal stones in three passes, vertical stones in three passes, and the center stone. Each draws mapX and mapY from padRand within margins based on the map pixel size, then draws a third value with padRand.Next(1, 5) and passes it to _cropBitmap.CropT2009 right after mapX and mapY. That third value is called mapZ. Since Next's upper bound is exclusive, it is always 1, 2, 3 or 4.

The trouble is only the name. Next to mapX and mapY, mapZ reads like a third coordinate, and someone changing the margins or the crop rect may think it must be kept in step with them. It is not a position. It is a selector among a few discrete choices. I still need to check how CropT2009 uses that argument to confirm it picks a map or source. The range of four values and its place next to map1 and map2 suggest that, but I am inferring it.

I am choosing a plain local rename to mapPick at all seven sites and nothing more. The repeated blocks invite pulling the three draws and the crop call into a helper, and that would remove a lot of duplication. But the center stone uses blockH for its margins where the others use blockW, and the vertical and center calls pass different boolean flags. A helper would need parameters for all of that, and it would be a different kind of change from making one name honest. Renaming the parameter inside CropT2009 itself would also help. No other file changes with this one, though, so that still needs a look: if its parameter is also named like a Z coordinate, it should follow in a separate change.

The main thing to protect is behaviour. The rename must not reorder the padRand calls. mapX, then mapY, then the pick are drawn in that order at every site. Changing the order would change every stone for a given seed even though nothing visible looks wrong. The arguments to Next stay (1, 5), the blockW and blockH margins stay as they are, and the true/false flags on each call are untouched. The existing comments about the rect size and the vertical flag still hold and need no edit.

Because the name is local to each block, no other code can depend on it. The compiler will catch any use I miss, since a leftover mapZ would be undefined where the declaration changed. I will still search the file afterwards to confirm the old name appears nowhere, including comments, so the wording stays consistent.

A test should pin down that output is unchanged. If a generation run can be seeded, then generating with a fixed seed before and after should give identical crop arguments, or identical bitmaps, at every stone position. Recording the sequence of values passed to CropT2009 would be even more direct, and it would also confirm that every pick stays within 1 to 4.